The file-management view model's Standalone-mode checks still refer to the mode enumeration by a name the project no longer uses consistently, so they are out of step with the other call sites. They should use the current name, and Standalone behaviour for copy and button enabling must stay the same.

The view model compares App.UIFMode.Mode against UIFMode.ModeEnum.Standalone in two places. The first is the button-state update, where Standalone sets CopyEnabled from MeasureState being Stop and not updating, and turns OpenExplorerEnabled off. The second is the copy handler, which in Standalone opens OpenMediaSelectDialog and otherwise opens OpenMediaSelectViewerDialog, passing SetCopyMode either way. The rest of the project is moving to compare against UIFMode.mode.Standalone, so this file should use the same form. The least risky fix is to change only the enum reference and keep the branches and their bodies as they are. I am not adding a compatibility alias, because that would keep two names alive.

Semantics here should not change, since both checks still test for Standalone. Some other call sites that compared against Monitor, Default, Control, Normal or UWP are also being rewritten to test Standalone. Those still need a separate look to confirm their behaviour is intended. A test should check that in Standalone the copy action opens the media-select dialog and that CopyEnabled follows the stop state, and that other modes open the viewer dialog.